Many of the static query builders for the FTA_ and FTB_ tables require a filter argument, even when the caller wants every row. Examples are Get_FTA_FITEM, Get_FTA_FIXAST, Get_FTA_LOANPLAN, Get_FTB_ACCTCD and Get_FTB_TRADEA. To fetch a whole table, callers have to pass null or an empty string explicitly, and that is noisy and inconsistent. These builders should be callable with no argument and return the unfiltered query. Existing calls that pass a filter must keep working unchanged. The same builders in the sibling query class should behave the same way.

Each of these methods builds a fixed SELECT over one table and passes it, together with strWhere, to AttachWhere. Because strWhere is a plain required parameter, a caller that wants the full table still has to write something like Get_FTA_FSUM(null). That adds nothing and makes the call sites read as if a filter was forgotten. The methods already route everything through AttachWhere, so the unfiltered case is probably supported already. It is only the signature that forces callers to spell it out.

The fix I want is to give strWhere a default of null on each affected method. C# optional parameters fit this well. Every existing call that passes a filter string compiles and behaves exactly as before, and new calls can leave the argument off. I considered adding parameterless overloads next to each method. That would double the method count across dozens of builders, and each pair would need to stay in sync, for no real gain. Changing call sites to pass string.Empty instead would also hide the problem rather than fix it.

The set of methods is broad. In the FTA group it is FITEM, FIXAST, FIXASTADD, FIXASTADJN, FIXASTLOG, FSUM, LOANLOG, LOANMN, LOANPLAN, PRDBILL, PRDBILL2, RCVBILL, RCVBILL2 and UNPAYRVS. In the FTB group it is ACCTCD, ACCTRMK, ATCONF, BJ, FIELD, FLDMONEY, OUTRMA, OUTRSU, PJT and TRADEA. Other builders in this file may already take an optional filter, or may be left required on purpose. I'll check before assuming the whole file is consistent afterwards. One case needs care: the FTB_OUTREM builder appends " LIMIT 1" after AttachWhere. I'm not touching it here, and whether it should also become optional is a separate call.

The main edge case is how AttachWhere treats null. Before, null was already a possible input, because nothing stopped a caller from passing it. So the default should add no new path, but I still want to read AttachWhere to confirm it appends no WHERE clause for null and that it does not throw. I should also check how it treats an empty or whitespace-only string. Callers that previously passed "" to mean "no filter" should get the same query text as callers who now pass nothing. Adding a default value is a change to the method signature. Callers compiled against the old assembly keep working because they pass the argument explicitly, but anything that binds by reflection or through delegates of a fixed shape is worth a quick look.

The other query class holds builders of the same names for a different backend, and it needs the identical treatment. The same methods there should get the same null default so that code written against either class can call them the same way. I'll go through that class for the same method list and keep the two in step. Other files may call these methods with explicit nulls. Those calls can be simplified later, but they do not have to change for this to work.

A test should call a sample of these builders with no argument and assert that the result equals the call with an explicit null. It should also assert that the result contains no WHERE clause. A second assertion should confirm that passing a real filter still yields the same string as before. If AttachWhere treats empty and null the same, the test should record that as well, so a later change to AttachWhere cannot quietly diverge the two cases.